The inclinometer tests carry private copies of two UI-driving helpers: one lists the buttons a list screen draws, and one taps a view's tap gesture by calling a non-public method through reflection. The shared phone test helpers should provide both, building list items the same way a screen does. Then any test can use them, and list taps in these tests read as plain "tap this item" steps.

Today the shared helper class has `TapListItem(text)`, which walks each CollectionView on `Screen()`, creates every item from its `ItemTemplate`, binds it, searches `Descendants` for a Button with that text, and throws an InvalidOperationException naming the current page if none matches. The inclinometer tests repeat that walk in a private `ListButtons()`. That copy casts the template to `Layout` and takes only direct children, and the tests call `Single` on the result themselves. The tests also keep a `TapView` that reflects into `TapGestureRecognizer.SendTapped`.

I want one enumerator in the shared class that returns every list button. It will cast to `View` and use `Descendants`, so nested layouts work. `TapListItem` becomes a `First` match over that list. `TapView` will go through the shared `Tap`/`TapGesture` path, which probably already serves text taps, so the reflection and its `System.Reflection` using can leave the tests. There are trade-offs. `Single()` per item means a template with no button, or with several, now throws. The old `TapListItem` did not throw on such items. The not-found error also becomes LINQ's generic message instead of naming the page. The tests' `Single(b => b.Text == ...)` turns into `First`, so a duplicated label is no longer caught. The tests should still show that tapping "Bad-I10" raises the validation alert and that tapping "Bad-I1" reaches the communication-error toast.